The aggregate event reader picks a store by probing Central, Insights, Lucid and SessionCounter in that order and returning the first one that has any events at the given path. Since services share path shapes like "ShoppingCarts/5", a query for one service's aggregate can get another service's events, or the wrong store wins simply by probe order. Queries should name the owning service through a namespace-qualified identifier (for example "Bratalor.Central.Cloud.Domain....:ShoppingCarts/5/Events"), and the reader should read only that service's store. An unrecognized qualifier should give an empty result.

Right now HandleAsync splits the Identifier on '/', drops any trailing odd segment such as "Events" to get an even-length aggregate path, then tries each store in the fixed array and takes the first that returns a non-empty list. The trouble is that aggregate paths aren't unique across services. Whichever store comes first in the array and has a match answers, no matter which service the caller meant. Also, an empty Central result falls through to Insights and can return an unrelated aggregate.

I want the Identifier to be qualified: a namespace prefix, a colon, then the path. I'll change the stores from an array to a dictionary keyed by service name ("central", "insights", "lucid", "sessioncounter"). I'll find the service by matching the prefix against Dispatcher.ServiceRoots, where the key is the service name and the value is the root namespace. The match requires the prefix to start with the root followed by a dot, so one root can't accidentally match a longer sibling name. I'm not keeping the probing fallback, because removing the guesswork is the whole point. When no root matches, the reader returns an empty list rather than throwing.

Some edge cases. An identifier with no colon has qualified[0] equal to the whole string, which won't match any root, so the result is empty. The path is taken from the last colon-separated part. I still need to check that ServiceRoots' keys are exactly these four dictionary keys; otherwise the stores lookup throws. Callers that currently build identifiers also need to send the qualified form.

Tests should check that a Central-qualified identifier reads only Central even when Insights has the same path. They should also check that an unknown or missing prefix gives an empty page. Finally, they should confirm that version filtering and ordering still apply.